When the UI language is not English, log lines written to the file no longer show the English text of the message id. They show the localized or otherwise wrong text. The file is meant to carry English text regardless of UI language, so that logs stay readable and comparable.

The logbook first resolves eventText through Resource.GetString in the current language and overwrites the variable with that result. The FILE branch then calls Resource.GetString(eventText, english) on the already localized string, not on the resource id. In a German session, "IDS_Yes" becomes "Ja", and the lookup for the English text then runs on "Ja" instead of "IDS_Yes". The file line therefore never gets "Yes". In an English session the two lookups happen to agree, which probably hides the bug.

The fix is to keep the original id in a local before the overwrite and use it for the English lookup. I don't want to reorder the lookups or stop reassigning eventText, because later code probably uses the localized eventText for the other outputs. A test should switch the language to de-DE with a German text for IDS_Yes, log to the FILE target, and check that the line ends in "; INFO; ; Yes". It should then restore the language and the injected texts.